The Android app's layout resources follow a naming scheme that is being made consistent: activity, dialog, fragment and list-item layouts get clear prefixes, such as Activity_MainActivity, Dialog_tixing_info, Fragment_Setting and Dialog_Progress, and the title bar id becomes titlebar. The code in MainActivity and related files still points at the old resource names and must be brought in line so the project builds. While doing this, drop the unused using directives that clutter these files, without changing what the app does.

MainActivity hands Resource.Layout.layout_main to its base constructor. It inflates Resource.Layout.dialog_tixing in two places: the reminder dialog built from msg1, and the clear-report confirmation built from Lab_IsClearReport. The layout files are being renamed under a prefix scheme, the main activity to Activity_MainActivity and the reminder dialog to Dialog_tixing_info. Once that happens, the old Resource.Layout fields stop being generated and these references no longer compile. The fix is a straight swap to the new names. Both dialog call sites need it, because both inflate the same layout.

I am not adding compatibility aliases or keeping duplicate layouts under the old names. That would leave two naming styles side by side, and the point is a single convention. The same rename reaches other code. The setting fragment moves to Fragment_Setting, and its download dialog moves to Dialog_Progress. The receiver looks up the title bar by id, which changes from title_bar to titlebar, so the id inside the renamed layout has to match. Any other FindViewById on the old id or Inflate on an old layout name probably needs a search across the project.

In MainActivity I am also removing directives that seem unused: the static PorterDuff import, BlueModuleManage, Android_Bluetooth.Code.Interface, MQTTnet.Client and MyUtil. The compiler confirms whether any was still needed. The test is a clean build, then opening the main screen, both dialogs and the settings page to check that they inflate and that each view lookup still finds its control.